When a DET log upload contains non-ASCII text, such as accented characters, the Content-Length in the MFBS header is counted in characters. The UTF-8 body actually carries more bytes than that. The declared length then disagrees with the body, so receivers may cut off or misread the log. The declared length needs to match the bytes sent, and a test should guard it.

CreateDetUploadRequest sets contentLength from content.Length, which is a UTF-16 character count. The header is built as "MFBS/1.0 1\n", then the Content-Length line, then a blank line, and then the text. The text goes out as UTF-8, so every non-ASCII character adds extra bytes that are not counted. The fix is to count the bytes with Constants.UTF8NoBOM.GetByteCount(content), using the same encoding the body is probably written with. Using Encoding.UTF8 directly is tempting, and it would give the same count, since GetByteCount never counts a BOM. I still need to check that the content is really serialized with UTF8NoBOM.

The test should log a unique probe that contains "café" and "über", run SendLogsCommand, and find the uploaded det file. It then splits the file at the first "\n\n". The header is ASCII, so its character index equals its byte offset. The bytes carried are the file length minus the header and the two newlines. The server may still be writing, so the test polls until the carried bytes are at least the declared length. It then asserts equality, which catches a body that is too long as well as one that is too short.